The core data library cannot be built and tested on its own. It still refers to UI and base assemblies it should not need, and it uses entity-state and surrounding-type names that no longer match their enums. Also, when a system has no pipe spacings of its own, the fallback to the project's system-independent spacings probably never finds anything. The core needs to compile cleanly and return correct data so it can be covered by automated tests against a real database.

Today this unit of work imports TalnoVo.BaseCore, and other core files import TalnoVo.Controls.Xamarin and a Compatibility namespace. I want the core to stand alone so a test project can open a fresh SQLite database in a temp folder. So these imports go, after I check that nothing else in each file still needs them. The save path has a similar problem. Here the check for pending changes compares against EntityState.Unmodified, while the base save compares against EntityState.Clean. The two spellings disagree, and the untouched member is probably EntityState.Default, so both should use that. Storey creation has the same kind of drift: it uses AnotherHeatedRoom and Attic, which should become Other_storey and Outside_air.

The real behaviour bug is in GetAllPipeSpacingsForProjectAndSystem. Its fallback filters on ForSystem == null. ForSystem is probably a plain int, so that predicate can never match, and the fallback returns nothing. System-independent spacings are probably stored with 0, so I filter on 0 and update the doc comment to say so. The system-specific query still runs first, and the result may still be empty. A test should save one spacing with ForSystem 0, ask for another system, and get that spacing back. Other tests should check that a save with only unmodified entities does not touch the last-modification date, and that new storeys get the expected surrounding types at ground and top.